Slots break once a scene is reloaded or a slot is destroyed. The static inventory and item events keep calling handlers on dead RALNONOSlot objects. Also, a slot's item-scale lookup fails if it is used before the inventory initializes. Both need to work dependably.

RALNONOSlot subscribes in Start to RALNONOItem.onItemPickedUp and onItemDropped. When the inventory isn't ready yet, it also subscribes to RALNONOPersistentInventory.onInventoryInitialized. Nothing ever unsubscribes. These events are probably static and outlive the scene, so a destroyed slot keeps receiving callbacks and touches destroyed components. I'll add an OnDestroy that removes all three listeners. Removing the Initialize listener is harmless even if it was never added, so no branching is needed. RALNONOItemPrefabSlot needs the same cleanup for its Initialize listener.

GetItemInSlotScale depends on boxCollider, and per its comment that field is only assigned in Initialize. Initialize can be deferred until the inventory event fires, so calling the method before then hits a null collider. I'll fetch the BoxCollider2D at the top of Start so it is ready regardless of initialization order, and update the comment to match. Whether Initialize also assigns it still needs a look. A test should destroy a slot, then fire the pickup, drop and init events and expect no errors. Another test should call GetItemInSlotScale before the inventory initializes.